While the RSS window fetches news, its loading indicator is not useful. Its percentage follows the sending of an empty request, not the arrival of the server's answer, so it does not show how the news download is going. The indicator also floats over the middle of the feed list at a position fixed when it appears, so it covers items and does not follow resizing. I want the indicator to show the real download progress and end at 100%. It should sit above the list, with the list filling the space below it, so no feed row is hidden while it shows.

Today `DownloadFeeds` shows `ucLoad` by working out a centred `Location` from the current `ClientSize` and calling `BringToFront`, so it lies on top of `lvFeeds`, which fills the form. That position is computed once and goes stale when the form is resized. The fetch itself is a blocking `UploadData` POST with an empty body, and the only progress hook is `UploadProgressChanged`. That event measures the outgoing bytes, so the label never tracks the news coming back. I probably cannot count on it ever reading 100% either.

For layout, I dock `ucLoad` to the top and let the list keep `DockStyle.Fill`. WinForms docks controls in reverse z-order, so I add `lvFeeds` before `ucLoad`; that way the loading strip takes the top edge first and the list fills what is left. Then the manual centring and `BringToFront` go away, and `ucLoad.Visible = true` is enough. When the strip is hidden, the list takes the whole client area again.

For progress, the obvious option is to stay with the synchronous call, but the synchronous WebClient calls raise no progress events. So I switch to `DownloadDataAsync` and listen to `DownloadProgressChanged`. To keep the method's blocking contract, it waits on a `ManualResetEvent` that `DownloadDataCompleted` sets, after storing the event args. This relies on `DownloadFeeds` running off the UI thread, presumably on the sync thread. That thread has no synchronization context, so the events arrive on pool threads. If it were ever called on the UI thread, `WaitOne` would deadlock. If the args carry an error, I rethrow it so the existing catch still handles failures. A cancelled download has no usable result, but nothing here cancels one. The request becomes a GET to `Globals.ServerUrl`, still with the `reqtype: news` header, and I still need to check that the server answers news for a GET as it did for the POST. The reported percentage also depends on the server sending a content length.

A test should open the RSS form and check that the items still list and that `PicImage` is set. It should then pump messages until `ucLoad` is hidden and confirm that its label reads "Please Wait Loading... 100%". That proves the progress comes from the download and finishes.